Two things the maps depend on never happen in the game state today. Nothing ever sets night, so nighttime map features such as the meteorite crater's red glow never appear unless a test forces the flag. When a gate, a lift or a fax trip sends the player to an exit point, the tank stays where it was. The only thing that ever sets the arrival flag is outside code, such as the smoke run. Night should follow the game clock. A transfer should put the player's tank at the named exit point, and riding the lift should count as being in the lift.

Right now Game's Update counts down the boss timers and adds to Game_timer. It never touches InNight_on, and it does nothing with OutDian_on or OutDian_Num. Awake resets OutDian_on to false, and only outside code sets it back, like the smoke program's "map's part" block. So every scene starts as if a transfer were pending and nobody carries it out. The lift test had to fake the state by setting UI_Town_Num and InLift_on directly.

I'll derive night from the clock itself: Game_timer modulo 3600, with the second half of each day as night. That way a saved clock, or a hotel sleep that adds to Game_timer, moves day and night without any extra state. A separate day timer would need saving and syncing. For the transfer, senders already set OutDian_Num and clear OutDian_on. In Update, when OutDian_on is false, I find the object tagged "Player" and the object named "OutDian_" plus the number, and move the one onto the other. If either is missing, the player stays put. Either way I set the flag back to true so the transfer happens once. InLift_on then follows from UI_Town_Num == 30, which is the lift map. Awake must now start OutDian_on as true; otherwise every scene load would try to teleport on its first frame. The smoke program's manual flag setting can go.

Tests should pin down several things. A gate into town 30 lands the tank at OutDian_69 and shows the lift panel. The lift exit lands it at the floor's exit point. A fax trip lands it at OutDian_15, one frame after the trip. A clock saved at 1799 s turns the crater on at night, and a night's sleep moves it past dawn. Tests now need a shared Tank helper so the "Player" tag lookup has something to find. The doc comment and the map-flag comment need updating.